The history texts describe flight segments inconsistently. Each caller picks its own rendering options: one hides the index, another drops the location, another leaves out times and airports, another omits fare basis. The same segment therefore reads differently from one history entry to the next, and every new caller has to guess which options to pass. The route-changes ticket condition result should print its segments (all, base, current and candidate) in the single standard segment format. Segment lines should look the same across the history views and no longer depend on per-call choices.

Today HistoryItemHasRouteChangesTicketConditionResult builds its text with a StringBuilder and calls segment.ToHumanString(showIndex: false) in every place it prints a segment. That covers the loops over data.AllSegments and data.BaseSegments, the "Base segment" line, the "Current segment" line for an explicit CompareSegment or a sole candidate, and each "Segment" line when there are several candidates. The flag is the only reason this output differs from the plain rendering. Sibling history items pass their own flags in the same way: forceLocation, printFlightTimes with printAirports, and fareBasisData. The inconsistency comes from callers tuning the formatter one by one.

My plan is to reduce every one of these calls to the parameterless ToHumanString() and let the formatter own the single standard format. I could keep showIndex and pass it everywhere, but that keeps the knob that caused the drift. Because the formatter will probably lose these parameters, every caller has to be updated at once. That includes the even-exchange route item, the schedule-change list, the missing-segments message and the descriptor printing that moves to ToString(fullVersion: true, gds). I still need to check whether the default rendering includes an index. If it does, these lines gain one, and I must decide whether that is acceptable or whether the standard format should omit it.

Nothing else here changes. The branch order stays the same: CompareSegment first, then a single candidate, then multiple candidates with the warning. BaseSegment is still dereferenced unconditionally, so a result without one would still throw. The "No differences." text for ComparedCouponParametersEnum.Undefined also stays as it is. A test should build a result with one base segment and each of the three current-segment cases. It should assert that every segment line equals that segment's ToHumanString() output, and that the warning appears only in the multiple-candidate case.